The camera touch tests never check what happens when the initial camera parameters arrive twice. A later init message with different pitch or zoom could silently reset the user's view. The test should confirm that only the first one sets the pose.

The test sends Init, then camera angle, rotation and zoom commands, a moveMap and initializeMap. It asserts that the initializeMap callback reports "1", "1" and that pitch, yaw and zoom stay at 45, 0 and 300. The 45 and 300 probably come from Init itself. That shows the later set commands don't override the initial pose before initialization. It says nothing about a second initial-camera message, which is the case most likely to overwrite the pose by accident.

No production code changes, so I am only pinning down the behaviour the implementation should already have. I build the second message from Init by swapping "45" for "10" and "300" for "900". This keeps the payload shape identical and changes only the values. If the second message were applied, the existing assertion would fail on pitch or zoom. I still need to check that "45" and "300" appear in Init only as the pitch and zoom values, so the Replace calls don't alter anything else. A short comment explains why the second init is there.